Ending-number calculation for waybills and invoices goes wrong when the layout cannot be read, or when it has only a subtotal line and no row for an item. Such documents should simply count as one page, as e-invoices already do, instead of producing a broken page count.

IrsFatBitisBul reads the layout to get dizaynSayi, the number of item lines per page. It sets sonSatirVar to 1 when a subtotal line exists. When kalemSayi exceeds dizaynSayi it takes one line off for the subtotal and splits the items into pages. If the layout is empty or unreadable, dizaynSayi is probably 0. If the only usable line is the subtotal, dizaynSayi equals sonSatirVar, and after the decrement there are no item lines left per page. In both cases the page arithmetic then runs with no room per page, which probably means a division by zero or a meaningless page count.

I am adding one extra condition to the existing check: dizaynSayi must be larger than sonSatirVar. When it is not, the document stays at one page. This covers both cases in one place and keeps the normal path as it is. I will also update the summary comment.

The tests set EFatura to 0 so the e-invoice rule does not hide the result. They cover a fresh EvrakDizayn, and the subtotal layout edited to leave no item line beside its subtotal line. Both runs use three items and must give SayfaSayi 1.